On the All Franchisees admin page, searching for a user and then changing page or page size, or reloading the table, drops the search and shows the unfiltered list. A new search can also start on a later page, because it keeps the offset from the last page change. Paging and reloads should keep the filter, and each new search should start from the first result.

Today HandleSearchTextValue writes the text into Paginated.SearchValue and calls SearchUser, but it never stores the text in TextValue. It also leaves Paginated.Skip at whatever the last page change set, so a search typed while on page three asks the service for results from that offset. Both the initial load path and the server-data handler that sets Paginated.Take from state.PageSize always call GetAllUsersPaginated. So any paging after a search swaps the filtered rows for the full list, and the row count changes to match. The search state lives only in Paginated, and the loaders never check it.

I'll have HandleSearchTextValue save the incoming text to TextValue, and reset Paginated.Skip to 0 before it searches. Both loaders then pick SearchUser when TextValue is non-blank and GetAllUsersPaginated otherwise. Keying on TextValue and not Paginated.SearchValue fits the existing blank check, and clearing the box stores the blank text too, so the loaders go back to the full list. Whether the handler's empty-text branch clears SearchValue or reloads still needs a look. A test should search from a later page and confirm Skip is 0, then change pages and confirm SearchUser is called with the new Skip and Take, and confirm that clearing the text brings back GetAllUsersPaginated.